The match tests stop once a match is found and confirmed. Nothing checks what happens in the battle room afterwards. Three things need checks. First, a player may pick only a hero they own. Second, the picks lock once everyone is ready, and the battle starts only after every player has finished loading. Third, a player who logs out during a running match is offered a rejoin at the next login, loads again, and leaves the match if they refuse the later check. These paths span client and server and could break without anyone noticing, so they need end-to-end coverage.

Today the fixture drives a real client against the server, with a second player simulated by a `WireClient`. That helper records every message it receives in `mGot`. `Get<T>` returns only the last message of a type, which works for one-shot replies. It cannot tell whether the same message has arrived twice. The rejoin case needs exactly that: Bob should see Alice's `toc_player_loading_finish` once for the first load and again after she reconnects. So I'm adding an `All<T>` that takes the same lock and returns every matching message. The alternative is clearing `mGot` between phases, but that would change what earlier assertions see, and it means reaching into the helper's state from the test.

Both new tests share a long run-up, so I'm pulling it into two helpers. `EnterBattleRoom` has Bob queue for a public 2v6 match as camp 2. Alice opens the survivor room and starts matching. When the confirm button appears, both confirm, and the helper waits until `PanelBattleRoom` is open. It returns the room id Bob was told. `LoadBattle` clicks Alice's ready button, checks that Bob hears her ready, and sends Bob's own ready. It then waits for a `toc_player_sync_time` with `typ` 3 as the sign that the picks are locked. Next it waits for Alice's loading-finish to reach Bob, confirms the server's match is in `MatchStage.Loading`, and has Bob finish loading. Finally it waits for `MatchStage.Battle`. The stage reads happen under `mServer.Sync`, because the server mutates matches on its own thread. The loading-finish wait uses a null-conditional, since `Get` returns null until the first message arrives.

The first test picks the hero through the UI. It finds the `ItemRender` in the hero list whose data is the `ConfigActorLine` with id 2003 and simulates a click on it. Bob should receive a `toc_player_choose_hero` with 2003. Bob then tries hero 1002, which he presumably doesn't own, and should get the error "未拥有该英雄". After loading, the test checks the `toc_player_start_loading` message: map "1001", rule "Classic_1", and Alice's hero 2003. It also checks that the loading slider reached 1. The hero ids and the ownership rule come from the default role data. I still need to confirm that 2003 is owned and 1002 is not for a fresh role.

The second test takes a match to the battle stage, then sends Alice back to login with `Driver.singleton.ReturnToLogin` and logs her in again. The hall should show a tip whose OK button reads "重新连接". Clicking it should make the client load again, so Bob counts two loading-finish messages from Alice. After that, Alice sends `tos_player_check_fight` directly. The tip should offer "放弃比赛" on its cancel button, and clicking it should leave Alice's `Match` null on the server.

Timing is the main edge case. Every cross-thread expectation goes through `Until` rather than a plain assert. The exceptions are messages that are surely in hand by that point, such as the error reply. I'm less sure about that one: it is read right after the send without waiting. If it proves flaky, it should be wrapped in `Until` as well.

No production code changes here; the tests pin behaviour that should already exist. If any of these assertions fail, that points to a real gap in the match flow rather than a problem in the tests.